Wherever this class computes or stores fight power (hero lists, the lineup total, the overall player total, cannon power, and the hero info list), the results are forced to int with explicit casts. The values already seem to be whole numbers, so the casts add noise. They could also quietly truncate or hide a mismatch if the source types ever change. I want these assignments to use the combat power values directly, without explicit conversions. Every displayed and stored power number must stay exactly the same, and the code must keep compiling cleanly.

The class fills fight power in several places. It loops over `heros` and `Heros` and writes `FightPower`, sums `CombatPower` for lineup heroes, and computes `power` for a cannon through the one-argument `GetHeroCombatPower`. It adds `heroPower` into `combatpower` for permanent heroes (those with `limittime == 0`). It passes a power value into the `HeroInfo` constructor when it builds `heroList`. Cannon `FightPower` comes from the table formula `BasePow + IncPow * level`. Every one of these wraps the result in `(int)`.

The casts look like leftovers. `GetHeroCombatPower` probably already returns int, for both the overload that takes pets, tag dictionaries and active star and the one-argument form. If so, each `(int)` is a no-op. The cannon formula is probably the same case: `BasePow` and `IncPow` are probably int fields on the table row and `level` is an integer, so the sum is int already. A redundant cast is not harmless. If someone later widens the return type to long or float, every one of these sites would keep compiling and silently truncate. Without the casts, the compiler flags that mismatch at each site.

The other option the code suggests is to leave the casts and only tidy the comments, or to move a single conversion into a helper. Neither helps. A helper still converts in one place and still hides a type change, and leaving the casts keeps the noise. Dropping them outright fixes the problem and keeps every call site readable. That matters most in the long multi-line `GetHeroCombatPower` calls, where the cast sits far from what it applies to.

The main thing to check before editing is the declared return types. Since nothing outside this class changes with this, both `GetHeroCombatPower` overloads need to return int as they stand, and I still need to confirm that, along with the types of `BasePow` and `IncPow`. If any of them is long, float or double, removing the cast is a compile error, or worse a real change in rounding, and that site would need different handling. I also need to confirm the targets: the `FightPower` fields on heroes and cannons, `CombatPower`, and the `HeroInfo` constructor parameter. They probably all take int, so there is no implicit widening that changes overload resolution. The one-argument call that assigns to `int power` has no pets or tag data, and it needs the same check as the longer overload.

Beyond those type checks, nothing else should need to change. The surrounding control flow stays as it is: the relogin path that returns 0 when cannon data is bad, the `limittime` filter, and the callback invocation after the cannon loop. The comments about power using the same inputs as `GetAllHeroCombatPower` and about the table formula still describe the behaviour accurately.

A test should pin down that the numbers do not move. The stored `FightPower` for a few heroes with pets and tag bonuses should match what `GetHeroCombatPower` returns for the same inputs. The lineup sum and the permanent-hero total should equal the sum of those per-hero values, with limited-time heroes left out of the total. Cannon power should follow the table formula, for example 1000 + 50*10 = 1500 at level 10. The `HeroInfo` entries should carry the same power shown elsewhere for the same hero.